The layer-switching logic in `TableCard.setIgnoreRaycast` is hard to follow. Its locals are named `num`, `num2` through `num5` and `flag`, and it uses redundant `base.` qualifiers, so it is hard to tell which layer is chosen in each case. Rename things so the intent reads clearly. Keep the behaviour exactly as it is, because cards must keep landing on the same layers.

Right now `setIgnoreRaycast` looks up three named layers and assumes 0 is the default layer. It treats the card as UI when its current layer is either "UI" or "IgnoreRaycastUI". It then picks one of four targets: if `value` is true, the UI-flavoured ignore layer or plain "Ignore Raycast"; if false, "UI" or layer 0. It applies that layer to the card itself and to every collider found by `GetComponentsInChildren` with inactive ones included. The logic is sound. The problem is that `num` through `num5`, `flag` and `componentsInChildren` hide the meaning.

I'll give each layer a descriptive name (`defaultLayer`, `ignoreRaycastLayer`, `uiLayer`, `ignoreRaycastUILayer`), call the flag `isUI`, call the chosen result `layer`, and drop the needless `base.` and extra parentheses. I won't restructure the ternary into if/else or cache the layer lookups, because that risks changing behaviour in a pure readability pass. The same cleanup probably belongs in the pile-insert and canvas-height helpers too. A test should check all four value/isUI combinations, including inactive child colliders, and confirm the results match today's.